The mini-game player component is hard to read. Several animation-wait blocks declare an animator state local that nothing uses. The colour-swap method takes a one-letter parameter, `c`, even though its comment talks about an index. The movement loop copies its loop counter twice under the throwaway names `tmp` and `tmp2`. Readers trip over this noise and may think the extra copies matter.

I want the component cleaned up so that names say what they hold and dead locals are gone. Behaviour must stay exactly the same, including the colour-swap method's contract and when each movement leg picks its facing. The matching ball component is being tidied the same way.

Right now `SwapColor(int c, Color color)` writes the colour into `mSpriteColors[c]` and also calls `mColorSwapTex.SetPixel(c, 0, color)`. Its comment already says the value is an index from 0 to 255 that only shows after Apply. Several methods also contain the same `isWaitFinish` block. Each one declares `animatorDelayTime` and `var animatorState = _animator.GetCurrentAnimatorStateInfo(0)`, then computes the remaining loop time as length minus `normalizedTime % 1 * length`. Where that computation is visible, it calls `GetCurrentAnimatorStateInfo(0)` again every time and never reads `animatorState`. I still need to confirm the same is true for the first block, at the top of the nested branch, before I drop the local there.

The local is simply dead. I could go the other way and route the three fresh calls through `animatorState`. That would be tidier, and within one frame it probably returns the same snapshot. But it changes how the value is obtained, and I want this pass to change nothing at runtime. So I remove the unused declaration and leave the existing expressions untouched. Folding the calls together can be a separate, deliberate change.

In the movement loop, `int tmp = i` is the real per-iteration copy. It keeps each `AppendCallback` closure from seeing the loop's final value, and the comment above it explains that. Inside the lambda, `int tmp2 = tmp` adds nothing, because `tmp` is already scoped to a single iteration. I rename the outer copy to `index`, delete the inner copy, and have the callback read `positions[index]`. The direction is still computed when the callback fires, from `RectTransform.anchoredPosition` at that moment, so the facing still points from where the previous leg ended. The tween itself still uses `positions[i]` and `durations[i]`, which are evaluated immediately while the sequence is built, so it never depended on the capture.

Renaming `c` to `index` in `SwapColor` is safe for positional callers. C# allows named arguments, though, so any caller that writes `c:` would stop compiling. I need to search the project for such calls. Probably there are none, but it is a cheap check. The 0–255 range is documented in the comment and not enforced, and I leave it that way because adding bounds checking would change behaviour.

The ball component gets the same treatment so the two files read consistently. There, `bigPos` is really the starting scale, `point1` is the end scale passed to `DOScale`, and the loop copies `tmp`/`j` collapse to a single `index`. Those are pure renames too, and the assigned values do not change.

There is little new behaviour to test. A regression check should confirm that each movement leg's callback reads its own waypoint and not the last one. For example, with three positions, the facing chosen at the start of each leg should be computed toward that leg's target. `SwapColor` should still write the same slot in `mSpriteColors` and the same texture pixel for a given index. The project building cleanly, with no caller broken by the parameter rename, is the main thing to verify.